The backpack item view no longer compiles. When a player taps an item, it opens a detail popup, and it does this by building a `CreatObjVO` with named arguments `path:` and `viewName:`. The `CreatObjVO` constructor now names those parameters `url` and `viewClassName`, so every one of these calls fails. Until this is fixed, the hotfix assembly cannot build. Tapping equipment, pills, skill books, technique books or ordinary items must open the same popups as before: the same prefab, the same parent canvas, the same view class and the same data.

In this view, the item click handler branches on the item's category. For equipment and for pills (`case 3`) it fills a `BackpackDetailComeType` and dispatches `GlobalEvent.CREAT_GAME_OBJ`. In the default branch it goes on to check `ItemVo.type`. One sub-branch builds a `GongTiShuDetailData` from `gtDic`. The 1100 sub-branch builds a `FajueShuDetailData` that carries a skill from `skillDic`. The 1200 sub-branch builds a `BackpackDetailComeType` for `GFItemDescribePop`. The final else falls back to `ItemDescribePop`. Each of these six dispatches creates a `CreatObjVO` using the named arguments `path`, `parent`, `viewName` and `data`, and each plays `AUDIOPOPOPEN` first.

The build break comes from those named arguments. The `CreatObjVO` constructor's parameters are probably now called `url` and `viewClassName` where they used to be `path` and `viewName`. C# binds named arguments by parameter name, so `path:` and `viewName:` no longer match anything and each call is a compile error. `parent` and `data` still compile, so they seem unchanged. Another caller that passes positional arguments followed by named ones now uses `isPool:` and `skeletonA:` in place of `isTransparency:` and `fadeTo:`. That fits a wider renaming of the constructor's parameters, and the other call sites will need a look as well.

The smallest correct fix is to rename the argument labels at the six call sites and change nothing else. I could switch these calls to positional arguments, which would stop them breaking on the next rename. I prefer to keep the names. These calls carry a resource path string, a transform, a class-name constant and a data object, and the labels make it plain which is which. I also do not want to add old-name overloads or aliases to `CreatObjVO`. That would leave two vocabularies for the same value object and hide the callers that were never updated.

The values must stay exactly as they are. That means the same prefab paths under `ui_4/backpack` and `ui_4/dadian/gtgfShu` and `ui_4/dadian/gtgf/newgf`, the same `this.uiCanvas.transform` parent, the same `.NAME` constants and the same data objects. Named arguments can appear in any order, so the order can stay as it is. One pairing looks odd: the 1200 branch loads the `DDfajueCZlUI` prefab but registers it as `GFItemDescribePop.NAME`. That is existing behaviour, and I will keep it as it is, not mix a change to it into a rename. The optional parameters these calls leave out keep their defaults. However, any default value that changed along with the rename, perhaps under the pooling-related name, would change how these popups are created, and I need to check that in `CreatObjVO`.

Beyond this file, I need to find every other `new CreatObjVO(` that uses the old names `path`, `viewName`, `isTransparency` or `fadeTo`. Any that are left will keep the hotfix project from compiling. The other caller's switch from `isTransparency: false, fadeTo: 1` to `isPool: false, skeletonA: 1` is a different case. It is not only a label change but possibly a change in meaning, and whoever owns that view should confirm it.

For verification, the first check is that the hotfix assembly compiles cleanly. After that, a manual or scripted pass should tap one item from each branch: equipment, a pill, a gongti book, a type-1100 book, a type-1200 item and a generic item. Each should open the expected popup under the UI canvas, with the right data passed in and the open sound playing. If the event handler for `CREAT_GAME_OBJ` can be driven with a stub, a test should check that each branch produces a `CreatObjVO` with the expected URL string and view class name.